When the rocket plays its one-shot clip ("5" or "16"), the follow-up loop ("6" or "17") sometimes fails to start, or it starts over an animation that has since replaced the one-shot. The loop should begin only when the one-shot is still the animation actually playing.

Right now, after `lanbetroRocket.animation.Play("5", 1)`, a delayed callback goes through `AsyncThread.AsyncEvent._instance.Create`. The callback checks `lastAnimation != "6"` before playing "6", and the "16"/"17" pair works the same way. `lastAnimation` is a field of this script, so it only knows what this script last recorded. It can go stale: if something else switches the rocket's animation while the delay runs, the callback still passes its check and overwrites the newer animation with the loop.

I will ask the animation component itself. The callback should check `lanbetroRocket.animation.lastAnimationName == "5"` (or `"16"`) and start the loop only if the one-shot is still current. This is the same source of truth that `GoldCollectAnimation` now uses for its duration lookup.

A test should pin down both paths. First, with no interruption, "6" follows "5". Second, if another clip plays during the delay, "6" must not override it. The same two checks apply to "16" and "17".